The group room page calls layout updates for its two seating styles that do not exist, and its initial "last selected mode" uses a game mode value that is probably not defined, so the page does not build. Seats belonging to the unused layout should be hidden.

The mode-change handler already calls UpdateGridLayoutMode, and probably a horizontal counterpart in the branch just above, but neither method is defined on GroupRoomPage. _lastSelectMode starts as GameMode.Invalid, which the enum probably lacks; GameMode.NULL looks like the sentinel to use. NULL should also count as "nothing selected yet", so the first real selection differs from it and still runs a layout update. I still need to confirm that the comparison works that way.

I'll add two small methods that hide whichever seats the active layout does not use. In the face-to-face mode, the CenterList free-flight grid is hidden. In free flight, every item of LeftList and RightList is hidden. Each loop runs from 0 while i is below Count through GetItem(i), so an empty list is harmless. These methods only hide seats. Showing the active layout's seats is probably done where seats are filled, and that still needs a look. A test should switch between the two modes and check that only the matching lists stay visible, including on the first selection.